Several report parameter controls do not round-trip their preset values. A range parameter with an empty start or end cannot be saved and raises a conversion error, when it should count as an open bound. A boolean parameter that has both a current and a default value shows the default instead of the current value. A string parameter that has only a default shows an empty box. A time value shows in the user's long time format, which can be 12-hour, so it does not fit the 24-hour entry mask. All of these should prefill correctly and save without change.

When a range control is persisted, both the start text and the end text go through ConvertTextToValue with the parameter's value type. An empty string does not convert, so a blank bound makes the whole persist fail. I want a blank bound to mean an unbounded side. The simplest place to handle this is right there: an empty Text becomes null, and that goes to SetParameterRange. I still need to check that SetParameterRange treats a null start or end as open. Text that cannot be converted must keep throwing ReportException, so the check is on an empty string only, not on conversion failure.

In the boolean control the current-value block and the default block are separate ifs. That means the default overwrites the current value whenever both exist, so the second one should be an else if. Both blocks also parse value.ToString(), which is probably not the value's text. ComputeText gives the actual text. The string mask branch reads the default into a local and never uses it, so I assign its DisplayText to maskedEditControl.Text. In the time control, ToLongTimeString follows the current culture, so I format with "HH:mm:ss" so the text matches the 24-hour mask.

The tests should pin down each of these. A boolean with current False and default True should be unchecked. A string with only a default should show it. A current time value such as 17:45:10 under en-US should display as "17:45:10". A numeric range with a blank start and an end of 6 should persist, and GetParameterCurrentRange should return null and 6.0. Text like "ten" should still throw.